The tile data-access code is hard to read because its local names are misleading. The failure flag is misspelled "isSyncFaild". The variable holding each tile's remote image address is called "tempLocalTileName", though it is a URL that gets downloaded. The sync-date loop names its query "assembly". The DTO mapping is also cluttered with redundant casts. I want these tidied so each name says what it holds, in line with the same cleanup across the other DAO classes. SaveTiles and the sync-date update must behave exactly as they do now, including what SaveTiles returns.

SaveTiles takes a list of TileDTO and maps each one into a TempTiles entity. It then adds or updates each entity against the existing tile ids, downloads each tile's image when both TileImage and the DTO's tileImageUrl are non-empty, and saves. A local flag records whether anything failed, and the method returns it. So true means the sync failed. That inverted meaning for a method called SaveTiles is a trap already, and a misspelled flag name, isSyncFaild, makes it worse. I'll rename it isSyncFailed. I'll touch every assignment in the inner catch, the validation catch, the UpdateException, DbUpdateException and general Exception handlers, and the final return. The meaning stays the same: true still means failure, and callers are not affected.

The more misleading name is tempLocalTileName. It is filled from tileData[index].tileImageUrl and then passed as the source argument to WebClient.DownloadFile, while tileImagePath is the local destination. Calling the remote address a "local tile name" invites someone to swap the two arguments. Renaming it to tileImageUrl matches the DTO property it comes from and makes the DownloadFile call read correctly. It is still assigned once per loop iteration before the existence check. The empty-string guard in front of the download still tests it, so tiles without a URL keep skipping the download.

In the projection, TileId is wrapped in ((int)(...)) and GroupId in (int). FolderId has an outer (int?) around a conditional that already produces int?. These casts add noise. I'll drop the outer FolderId cast and keep the inner (int?) on tileFolderId. That cast is what gives the conditional a nullable type so null can be one branch, so it has to stay. For TileId and GroupId, dropping the casts only compiles if tileId and tileGroupId are already int on the DTO. That is probably so, but I need to check TileDTO before relying on it. If either is a long or a double, the cast was doing real narrowing and must stay. The zero-to-null mapping for FolderId is kept as is.

The sync-date method queries SyncDetails rows whose TableName is "Tiles" into a variable named assembly. It then iterates with an explicitly typed SyncDetails data. I'll rename these to syncDetails and syncDetail, which matches what the sibling DAOs for PosModules, ProductPrinters and ProductUnit are getting in the same sweep. The lambda parameter inside Where is also called SyncDetails, which shadows the type name. Renaming it is tempting, but I'll leave the query expression alone so this stays a pure naming change on the locals. The query is still iterated lazily, and SaveChanges is still called afterwards.

Nothing outside the method bodies changes. The signatures and the log messages are untouched, including the "SaveTiles(1)" through "SaveTiles(5)" tags and the TileID/FolderID text. Log parsing or support notes that rely on those strings keep working. The other renames in this cleanup are in separate DAO files and don't interact with this one.

A test should pin down what matters to callers. SaveTiles on valid input should return false. When saving throws, for example a DbUpdateException or a download error in the image block, it should return true. A tile with tileFolderId 0 should be stored with a null FolderId. A tile with an empty tileImageUrl should not trigger a download. The sync-date update should set LastSyncDate only on rows whose TableName is "Tiles".